Stopping and quickly restarting auto-refresh, or starting a single-sector refresh while an earlier one is still finishing, can leave the new run dead on arrival. When an older run ends, because it was stopped or hit an error, its cleanup cancels whichever token source is current at that moment. That may already be the source of the run that replaced it. I want an ending run to cancel only its own work. A fresh run must keep going, and IsRunning must reflect it correctly.

RunningHandlerAsync loops until cancelled. Its catch blocks for OperationCanceledException and general exceptions, guarded by !disposedValue, log and then call tokenSource.Cancel(). The two sector-level paths work the same way. Each calls CleanTokenSource(), assigns a new CancellationTokenSource to subTokenSource, runs Handler, and in finally calls subTokenSource.Cancel(). The comment says this keeps IsRunning true only while the handler runs. The trouble is that all of these read the field at cleanup time, not at start time. If another start has swapped in a new source while the old run was unwinding, the old run's catch or finally cancels the newcomer. That most likely happens with the async loop, which can finish well after a restart. It is probably also possible for the sector paths if they are entered again.

My fix is to capture the source in a local at the start: ownSource for the loop and ownSub for each sector path. At cleanup, cancel the local only if the field still refers to it. I could instead always cancel the captured local, since cancelling your own finished source is harmless. But that still lets a stale run flip state after the field has moved on. It also weakens the rule that the field's state drives IsRunning. The reference check keeps the old behaviour in the normal case and does nothing when the source has been replaced, because the replacer has presumably already cancelled or cleaned the old one. In the second sector path I also pass ownSub.Token to Handler, so the handler sees the same source the cleanup reasons about.

A test should start a run, stop it, and immediately start another before the first one unwinds. It should then assert that the second run's token is not cancelled and that IsRunning stays true. A single run that stops or throws should still end with its own source cancelled.